Two behaviours lack test coverage. When the cursor lands near a vertex shared by two drawing elements, snapping should put the cursor exactly on that vertex. When a text style is read from style XML, its text height and offsets should land in the right properties. Both need tests so they don't silently regress.

Only tests change here, so I am pinning down behaviour rather than fixing code. For snapping, I construct a PointCatching against the shared App fixture and call CatchPoint at 10.2, 9.7, which is near (10, 10). I expect CatchPoint to return false and CursorPoint to snap to exactly (10, 10). I still need to confirm that the fixture really has two elements meeting at that vertex, and I should check why the return value is false there. Probably it reports something other than "a point was caught". Whatever the reason, the test should pin down both the flag and the coordinates.

For styles, I feed StyleProvider.StyleXml a minimal document with StyleType stTextStyle, TextHeightg 20 and XOffset 3. I then cast GetStyle(StyleType.Text) to TextStyle. The element name TextHeightg is unusual, but the test must use the name the reader actually expects. The assertion compares both values at once, so a height and offset that get swapped or dropped shows up clearly.